The key-driven tests in this suite all repeat the same three-step dance to check what a keypress logs: record Host.Mark, run one frame with the key held, then read Host.Since(mark). The repetition hides what each test is about and makes it easy to get wrong. One camera test even reads the log twice and checks two loose fragments, where a single precise line check would do. Capturing the output of a one-frame keypress should be a single obvious call on the test host. The tests should read as "press this key, check this output".

Right now every test that asserts on a hotkey's output open-codes the same sequence. It takes int mark = Host.Mark, then Host.Frames(1, KeyCode.X), then Host.Since(mark). It shows up in the F11 report test, the F2 batch audit test, a local Press helper inside the knob-cycling test, the player-loop phases test, the camera test and the engine stats test. Each copy is correct, but the noise outweighs the assertions. The knob test has already given in and grown its own local Press(KeyCode) function, which shows the shape the tests want.

The fix is to lift that local helper up into the host. It becomes a static Press(KeyCode key) beside Frames and NewLevel that takes the mark, runs one frame with the key, and returns Since(mark). I put it on the host, not in a shared base class or in each test class, because Mark, Frames and Since already live there and every test reaches them through Host. It returns the log string instead of asserting, so callers can use Contains or Matches as they need.

The knob test's local Press still has a job. It asserts Prof.Frames equals 1 after the keypress, which checks that the press reset the profiler's frame count. I keep the local function but have it call Host.Press and return its result, so that extra assertion stays next to the key cycling it belongs to. The name shadows Host.Press, but calls inside that test are unqualified, so they reach the local one as they do now.

The camera test is the one place I change what is asserted, not only how. It calls Host.Since(mark) twice and checks "  cameras: " and " across 1 cameras" separately. That would pass even if the two fragments came from different lines. I replace both with one Matches on the pattern "  cameras: [\d.]+ ms/f on the main thread across 1 cameras". That makes the test stricter: it now pins the exact wording between the number and the camera count. I need to check that the camera report really prints "ms/f on the main thread" in that spot before relying on it. The player-loop and GC memory assertions keep their existing regexes and just feed them Host.Press(KeyCode.F11) directly.

The behaviour under test does not change otherwise. Each press is still exactly one frame, and the log window still starts at the mark taken just before that frame. So output from earlier setup frames, such as the Host.Frames(3) in the F11 test, stays excluded. After the change I will run the suite to confirm each rewritten test passes and that the tighter camera regex matches.